The default English language table has no text for "sDeleteQuery" or "UserAlreadyExists". Today a delete confirmation shows the raw key "sDeleteQuery" instead of a readable question. Both entries need real default texts so the prompts are understandable when no translation exists.

modLanguage builds the default string list with clsControl entries, one key and one "!"-prefixed default text each. The LngString enum clearly has a member sDeleteQuery, but no default is registered for it, so ReturnLngString probably falls back to the key itself. That is why the language test currently expects "sDeleteQuery". The same gap probably exists for a "user already exists" message, which sits naturally next to UserNotFound. The fix is to add both entries in the existing clsControl style, with the "!" prefix like their neighbours. I should not special-case the fallback inside ReturnLngString.

I still need to check that the keys match the enum names exactly, since lookup is probably by name. The language test should now assert "Do you want to delete it?" for sDeleteQuery. A check on UserAlreadyExists would be reasonable too. Translated language files may need these keys added later.